The field definitions in this contract file still point their type constants at `XmlManagedMsg.ManagedMsg`: `pInt`, `pString`, `list` and `pEnumInt`. Neighbouring contract classes describe their fields through `XmlManagedMsg.PrimitiveType`. This file should use the same type enumeration as the rest of the contracts, so it builds and is described consistently with the library. That covers the `lastCredPullTime`, `csGuid`, `userCredentialsList`, `reason` and `status` fields. The `status` field should be declared as an enum type rather than by a separate enum-as-integer name, and the comment about it should stay accurate.

In this file, each message class describes its fields in two places. `getFieldDef` switches on a bucket of the field id and then compares against the exact id. `getAllFields` builds the full list. Both places build an `XmlManagedMsg.Fdef` from a name, a type constant, the numeric id and two booleans. The type constant always comes from `XmlManagedMsg.ManagedMsg`. The credentials message uses `pInt` for `lastCredPullTime`, `pString` for `csGuid` and `list` for `userCredentialsList`. The two status-style messages use `pString` for `reason` and `pEnumInt` for `status`. Only `status` passes true as the fifth argument.

The other contract classes touched in this pass already take their type from `XmlManagedMsg.PrimitiveType`. This file is the odd one out. The fix is to move every reference to `PrimitiveType` and keep the same member names: `pInt`, `pString` and `list`. I need to check that `PrimitiveType` actually exposes those lowercase members, since elsewhere I see capitalised ones like `String`, `List`, `Object` and `Msg`. If it does not, this file will not compile. I could alias or keep a shim on `ManagedMsg`, but then two ways of naming a type would stay around, which is what I want to get rid of.

`status` is the part that needs thought. It is typed `pEnumInt`, and a comment says it travels as an integer. On `PrimitiveType` I am using `pEnum` instead. The fifth constructor argument stays true, so the information that this field is special is still carried there. The integer-transport remark would no longer describe the declared type, so I drop it. I keep the line saying status is the only field passing true as the fifth argument, because that is still the case. Whether `pEnum` serialises the value the same way `pEnumInt` did depends on the library's `Fdef` handling. I still need to look at that before I trust wire compatibility.

Both places must change together. If `getFieldDef` and `getAllFields` drift apart, lookup by id and enumeration of all fields would report different types for the same field. So I update every `Fdef` construction in this file. The ids stay untouched: 11825110, 6709017, 13551215, 4559428 and 13488114. The bucket cases (0, 5, 7 for the credentials class; 4 and 8 for the status classes) and the list/boolean flags also stay as they are.

Related edits elsewhere fit the same cleanup. Several files drop their `(uint)` casts or `u` suffixes on ids, which suggests the `Fdef` id parameter probably now takes a plain integer. My ids here are already uncast literals, so they need nothing. Other files switch `CDATA` to `Msg` and drop `using XmlManagedMsg.Helpers`. Nothing in this file relies on those. Any remaining callers that compare a field's type against `ManagedMsg.pEnumInt` probably need a look as well.

A test should do three things. First, fetch each field through `getFieldDef` by its id and assert that its name, `PrimitiveType` member, id and both flags match. It should also assert that the same entries come back from `getAllFields`, including two entries each for the status-style classes. Second, check that `status` reports `pEnum` with the fifth flag true and `reason` reports `pString` with it false. Third, confirm that an unknown id in each bucket still returns null. A round-trip serialise and deserialise of a message with a status value would show whether the enum still reads back correctly.